The score summary on the sets game page shows only one thing after it updates: the last period's row of point buttons. Every earlier period card, and even the card for the last period, disappears, so users cannot read a period-by-period breakdown. Inside each card, the period label, column header and score table also draw on top of each other. The page should list every period in order, each card followed by its point buttons, with the label, header and table stacked one under another.

In ViewModel_ScoreSummaryUpdated, the handler loops over ViewModel.ScoreSummary.Periods and makes two trips to the main thread for each period. Each trip looks up "PointsList" through FindByName, casts it to VerticalStackLayout, clears it and then adds one element. The first trip adds the period's PancakeView card and the second adds the Grid of point buttons. Because the second trip clears the list too, the card added just before it is removed, and so is everything from earlier periods. Only the final button row is left.

The fix is to clear the list once per update rather than on every add. I plan to keep a local cleared flag in the handler. The first card insertion clears the list and sets the flag, and every later card and button row just appends. I am not moving the Clear above the loop, because the loop body adds to the list through awaited main-thread calls, and keeping the clear next to the first add keeps it on the same path. When Periods is empty, nothing is cleared and the list still shows the old content. This change does not alter that.

The overlap comes from the Grid having four RowDefinitions while periodLabel, header and table are added without a row, so all three land in row 0. I will place them in rows 0, 1 and 2 using the Row extension. I still need to check that the markup extension namespace that provides it is imported in this file. The comments that describe the old clearing and shared-row behaviour have to be rewritten.

A test should feed in several periods and check that PointsList ends up with a card and then a button row for each period, in order. It should also check that a second update replaces the first update's content rather than adding to it.